The activity-indicator overlay type and the fields that hold it are spelled "ModerActivityIndicatorView", which is a typo for "Modern". One view already names its field ModernActivityIndicatorView while still using the misspelled type. The spelling should be fixed everywhere so the names are consistent and searchable.

In this file, a dispatched callback moves the activity indicator to the end of RootGrid's children so it draws above the dimmed background. It compares RootGrid.Children.LastOrDefault() against thisView.ModerActivityIndicatorView and returns early if they match. Otherwise it assigns that view to _activityIndicator, removes it, and re-adds it. The behaviour is fine. The problem is only the "Moder" spelling, which comes from the type name and spread to field names in the other views. One view even has a field called ModernActivityIndicatorView whose type is still ModerActivityIndicatorView.

I am renaming the type and every field to ModernActivityIndicatorView rather than adding an alias, so the old spelling cannot persist. The field declarations, constructions, DataTrigger types, bindings and Dispose bodies across the views all change together. The class file itself probably needs the rename too, and XAML or other references still need a look. This is a pure rename, so the real check is a clean build. The reorder-to-top and dispose behaviour should work exactly as before.